The IDE's UI tests only exercise non-modal flows such as building and reading the output box. Anything that opens a modal dialog blocks the test. That includes the About box and the "save unsaved changes?" prompt shown before opening a file or closing the window. As a result, these flows have no coverage. I want tests that open these dialogs, answer them, and check the outcome: the About text, Cancel keeping the edits, and Yes saving them to disk.

The existing tests drive the IDE through the Ide helper. They click menu items, read controls with Find, and check the output box text. A modal dialog stops that model from working. When ide.Click opens ShowDialog, the call does not return until someone closes the dialog, and the test thread is the one that would have to close it. So I need something that runs inside the dialog's message loop. A WinForms Timer set up before the click fits this well: its Tick fires on the UI thread while the modal loop pumps. On each tick I can search Application.OpenForms for a visible form of the requested type that isn't MainForm, stop the timer, and hand the form to a callback. Filtering by type lets the About test wait for AboutForm specifically. For the save prompt, which is probably a MessageBox-like form, I use Form as the type and exclude MainForm.

For the About box I read the single Label and click the single Button, then assert the text starts with "MiniRISC IDE". For unsaved changes I use UseFile to set up a file, presumably one with pending edits. I answer Cancel on Open and assert that Controller.SourceChanged is still true and that the file was not written. Then I answer Yes while closing the form and assert the file now holds exactly "    CODE\n".

Some edge cases matter here. Assertions that fail inside the callback run in the dialog's loop, so I also assert on captured state after the click returns. The timer must stop before it answers, so it never fires a second time.